The data sync processes, model download among them, still pass ServiceLifeStyle.Singleton to their base and still import namespaces that are being reorganised. They must compile against the updated DSMUtilities and DSMApplication.Service.Utilities surfaces and use the lifestyle now intended for process services.

ModelDownloadProcess passes ServiceLifeStyle.Singleton to its base constructor. It imports DSMSyncHelper and DSMUtilities.Utilities as namespaces. In the sibling processes, such as ModelUploadProcess, DeviceUploadProcess and the BreakFix and localization downloads, Singleton is switched to ServiceLifeStyle.Reuse. Their imports move from DSMUtilities.Utilities to a static import of DSMUtilities.Utilities, and from DSMUtilities.Proxy to plain DSMUtilities. That suggests Utilities is now a static class, not a namespace, and that DSMSyncHelper is probably no longer needed. So I replace the import with using static DSMUtilities.Utilities, drop DSMSyncHelper, and pass Reuse.

I keep this file in step with the others rather than giving it a local alias, so that every process follows one pattern. Before relying on that, I still need to check two things: that no helper this file uses came only from DSMSyncHelper, and that the static import does not bring in names that clash with anything in this file. A test should resolve ModelDownloadProcess from the container and check that it reports the Reuse lifestyle. It should also run a download once, to confirm the helpers still resolve and logging still works.